When ranges are grouped into merged recording ranges, the alarm recording information from the range that opens each group is dropped, so an isolated range comes out with none at all. The merged output should keep the alarm details from every input range.

Today, when a group starts, either because none is open yet or because the next range does not intersect the open one, the code creates a fresh Range from InstallationID, ID, Start and Stop with IsRecording set to true. Nothing carries over rangeA's AlarmRecordingInfos. So the first range in every group loses its alarms, and a range that merges with nothing loses them entirely. Because the comment promises that input objects are never modified, I keep building a new Range and copy the infos into its own list with AddRange. Reusing rangeA instead would let later merges mutate the caller's object. AddRange copies the element references, so the inputs' lists stay untouched.

In both places where a group opens, the same copy is needed. I still need to look at the intersects branch to confirm it appends rangeA's infos when it extends rangeB; otherwise alarms are lost there too. Tests should check that a lone range keeps its infos, that two non-intersecting ranges each keep only their own, that intersecting ranges combine their infos, and that the input ranges' lists are unchanged afterwards.